The data exchange code is full of casts that do nothing. String arrays are cast to object arrays before they are handed to StandardUserNotification, Pair objects are cast to object before they go into a list, and other files in the same namespace do the same with interfaces and boxed values. These casts clutter already long lines, draw redundant-cast warnings and make readers wonder whether some conversion matters. I want them gone from the notification helpers and the field-list parsing, with notifications, their parameters and the parsed field lists staying exactly as they are today.

The warning helpers, the AddWarningUserNotification overloads, all build a StandardUserNotification. The last constructor argument is a string array, either the caller's @params or an empty parameters array, and each call casts it with (object[]) first. The timing notification after an import ("hdd.info.OperationCompleted" with ticksAfterString) does the same, and so does the MaximumUserNotificationCountReached error. While the XML field definitions are read, each new Pair is cast to object before it goes into fieldList or fields.

None of these casts changes anything. Arrays in C# are covariant for reference types, so a string[] already converts to object[] implicitly. The cast only changes the static type of the expression. It never copies the array, and the runtime object is the same string[] in both cases. IList.Add takes an object, so a Pair converts to object with no help. If Pair were a value type it would be boxed either way. The casts are noise, so the right fix is to delete them. Wrapping the values in helpers or changing the constructor signature would be more churn than the problem deserves.

The one case I want to think through is overload and params resolution. The constructor's last parameter is probably object[] or params object[]. If it is params, someone could worry that a bare string[] gets wrapped as a single element of a new object[]. It does not. The compiler tries the normal form first, and since string[] converts implicitly to object[], that form applies and the array goes through as is. That is exactly what the explicit cast forced before. I still need to confirm that StandardUserNotification has no other overload whose trailing parameter is string[] or a single object. Such an overload would take over once the cast is gone. If the only candidate is the one taking object[], resolution does not change.

Covariance has a known side effect. If StandardUserNotification ever writes a non-string into its parameter array, an ArrayTypeMismatchException would follow. The old cast protected against nothing here, because it never made a real object[], so the risk is the same after the cleanup. The empty `new string[0]` arrays in the overloads without parameters behave the same way.

The same cleanup belongs in the sibling files of the namespace. That covers the interface casts such as (IListManager)manager, (IField)m_field, ((IDomainElementField)altField) and the cast to ITreeElementManager around AlternativeManager(...). It also covers (IDomainDataSet) on DomainDataSets(1)[0] and (object)assignedID in the submodel that maps source IDs. Each one is only safe to drop if the static type of the expression already has the member being used or converts implicitly to the target. I have to check that for every site and not assume it. The conditional that returns null or assignedID needs C# 9 target-typed conditionals to compile with no cast, so the project's language version needs a look. On older compilers that line would fail, and the cast would have to stay.

Behaviour should be identical, so tests should pin the observable results rather than the types. A warning added through each AddWarningUserNotification overload should carry the same parameter strings and the same empty collection when none are given. The completion notification should still carry the elapsed seconds string. The notification added when MaxNotificationCount is reached should carry that count as its single parameter. Parsing a field definition should still put Pair entries into the list, with the looked-up field or the "name" attribute first and the attribute dictionary second. After that, a clean build with no new warnings is the main check.